If isOn on a Shake component is switched off while it is still shaking, the object stays frozen at whatever jittered position and rotation it had at that moment. Stopping a shake early should put the object back where it started, just as a shake that runs its full time does.

Today Update returns as soon as isOn is false. The reset to startPosition and startAngles, and clearing shaking, only happen inside the branch where elapsed reaches time. So turning isOn off partway through skips that reset and leaves the last random offset in place. The shaking flag also stays set, so the next time isOn turns on, the `!shaking` setup step probably won't run again. That means start values are not recaptured and elapsed is probably not reset either.

I'll move the three reset steps into one private PutBack helper. It gets called from the timeout branch and from the `!isOn` path, but only when shaking is still true, so an idle component never overwrites a transform that something else has moved. The timeout path still clears isOn itself. The class summary should mention the early stop. A test should start a long shake, confirm the object has moved after a frame, then turn it off and check that position and angles match the start values one frame later.